This is a small tidy-up, with no change in behaviour, of the character controller's levelling code and nearby state classes. There is a stray double semicolon on a return. There is a local variable used only once. There is an unused using directive. There is a needlessly global-qualified type name. These add noise and compiler/IDE warnings. The character's behaviour should stay exactly as it is.

The levelling routine in MCharacterController stores Vector3.up in a local, toUp, and uses it only once, in the Quaternion.FromToRotation call. That call runs when the Rigidbody velocity magnitude is above zero. The routine then slerps toward toQuat at Time.deltaTime * 3. It returns whether the angle to toQuat is under 2 degrees, and that return ends with an empty extra statement. I'll pass Vector3.up straight in and drop the trailing semicolon. The slerp, the threshold and the velocity check stay as they are, so the return value is the same in every case.

In the related files, SkiState imports System.Runtime.CompilerServices, and I'll drop that import if nothing there uses it. InAirState spells out global::MStateMachine.StateMachine. The plain MStateMachine qualifier should resolve the same, unless some other MStateMachine symbol in scope shadows it, which still needs a look. The only real check is that everything compiles cleanly. No new test is needed.